Clicking the close button on a report tab that is not the selected one closes the wrong tab, usually whichever report is currently showing. The tab whose close button the user clicked should be the one removed and disposed, while the main list tab still never closes.

Today xtcMain_CloseButtonClick ignores which tab raised the click. It checks xtcMain.SelectedTabPage against xtpMain and then removes and disposes SelectedTabPage. When the close buttons are visible on tabs other than the selected one, a click on an inactive report tab closes the active report instead, and its controller is disposed with it. The event args from the tab control should carry the page that was clicked. I cast e to ClosePageButtonEventArgs and use its Page as an XtraTabPage. I fall back to SelectedTabPage when the cast or the page is null, so a call with plain EventArgs behaves as it does now. I then apply the xtpMain guard to that resolved page, not to the selection, so the guard keeps protecting the main tab whether or not it is selected.

The BeginUpdate/Remove/Dispose/EndUpdate sequence stays as it is. The same close handler in the other tab modules has the same flaw, so each one gets the same fix. A test should pin two things down. Clicking the close button of a non-selected report tab removes exactly that page and leaves the selected page and xtpMain in place. Closing with plain EventArgs still removes the selected page.